Shared libraries that System_Overview depends on have renamed several enum members. The log reader launch modes are now Support and User, and the UPS service status value is Running. Other files in the project pick up similar renames: checkbox modes, alarm states and kinds, lane online states, and login menu items. As things stand, this file refers to the old member names, so System_Overview will not build against the updated libraries. The behaviour should stay exactly as it is. Tech users still get the fuller log reader mode and everyone else gets the public one. The UPS warnings still appear under the same conditions.

This file uses the renamed enums in three places. When the log reader is launched, the code picks LogReaderLauncher.Mode.PRODUCTION for users whose _IsSelmerixTech flag is set and Mode.PUBLIC for everyone else. The UPS info dialog compares GetUPSServiceStatus() against ServiceStatus.RUNNING and adds a "UPS service is not running" message if they differ. The startup check makes the same comparison, but only when IsUpsConnectd() is true.

The libraries now expose Support/User and Running, so those old references no longer compile. I am mapping PRODUCTION to Support and PUBLIC to User. The comment says tech users get the production mode and everyone else gets public, and this mapping matches the intent that tech staff get the support view. I am leaving that comment worded as it is. I could add aliases in the libraries to keep the old names alive, but the rest of the project is already switching to the new names, so renaming the references here keeps everything consistent.

Nothing about the conditions changes. The tech check stays a ternary on the same flag. Both UPS comparisons stay "not equal to running", and the startup one keeps its connected guard, so a system without a UPS still gets no warning. I should search the project for any remaining uses of PRODUCTION, PUBLIC and RUNNING on these enums. A test should confirm that tech users open the log reader in Support mode and other users in User mode. It should also confirm that the UPS warning appears only when a connected UPS reports a service status other than Running.